The HTML export of form parts can't tell which form elements repeat per record. Today a form element keeps no record of its own HTML tag, and nothing says whether it sits inside a repeater. Without that, repeated rows and repeater content aren't laid out correctly per record. The export needs both facts on each element.

Right now the FormElement constructor reads only the alias from the node's inner text, trimming only spaces and newlines before HTML-decoding it, and it stores the visibility flag. It throws away the node's tag name, so an exporter can't tell a table row from any other element. I'll keep the tag name in a TagName property taken from fieldNode.Name. An element built without a node, such as a repeater, leaves it null. That fits the helper check that treats a null or empty tag, or "tr" in any letter case, as a repeating tag. I'll also add a computed IsFormRepeating that is true when the element's Parent has OuterHtml, meaning the parent came from markup.

I'm computing this from Parent instead of storing a flag, so it can't drift out of step when a parent is attached later. A null Parent should give false, not throw. Subclasses such as the new FormSmartTag inherit both properties through the base constructor. Tests should check that TagName matches the node name, that it stays null without a node, and that IsFormRepeating is false for a null parent and false for a parent whose OuterHtml is null.